The plate cut list view should open reliably and show current content. Today it can fail while the form is built, because its plate image lists come up empty. Its print preview can also keep showing old pages after the list is regenerated. Users need the view to load every time and the preview to match the data they just produced.

The designer code reads ilPlates and ilMiniPlates from resources.GetObject, then calls Images.SetKeyName by index, starting at 0. The .resx has no ImageStream for these lists, so each collection is empty. SetKeyName on an index that does not exist probably throws, and the whole control then fails in InitializeComponent. I would rather not rebuild the image stream by hand. Instead I fill each list with 13 blank 16x16 Bitmaps right after the TransparentColor assignment and before the SetKeyName calls. That count should match the number of keyed entries, so I still need to check that the keys run to index 12. A short comment explains why the images are blank. The plate figures will look empty, but nothing depends on their pixels to run. The view is about to get its own "Plåtlista" menu entry, so this load path now matters.

For printing, the code resets _rowCounter, sets landscape, assigns prtPlateCutlist to prtPreview.Document and calls Refresh. If the same document object is assigned again, the preview control probably keeps its cached pages, so Refresh alone repaints old output. Calling InvalidatePreview before Refresh makes it regenerate the pages from the reset counter. A test should build the control without an exception and confirm the preview runs PrintPage again on a second generation.